Importing a WelteNor result file fails when a measure step's well table contains a well that has no measured values. The import should succeed and report such wells as invalid, because real plates can include unmeasured wells.

In the measure-step parsing, each well's `measvalue` array is read into `measvals`, and the code checks `measvals.Length > 0` before building a row. The comment there says a well with no values gets no row and its position is filled as invalid later. That is the intended behaviour. But when a `<well>` element has no value children at all, the deserializer probably leaves the array null instead of empty, so reading `Length` throws before the filler logic runs. I will add a null guard to that same condition. That lets the existing fill-as-invalid path handle both the null and the empty case, so I don't need a separate branch.

The test should build a result file whose base64 measurement data has a single well, A1, with no values. It should assert that loading succeeds and that `WellOD` holds 96 rows with `Valid = false`.